The asset import code still carries casts that the compiler no longer needs. When an import row's unit of measure or schedule interval type does not match a known value, the code produces null through explicit nullable-enum casts, and the IDE flags these as redundant. These are leftovers from older language rules. As part of a wider tidy-up of the import and domain services, this code should read cleanly and raise no such hints, while behaving exactly as it does today.

In the asset import mapping, each attribute's UnitOfMeasurement is set by stripping spaces from x.Uom and trying Enum.TryParse into MeasurementUnit. When x.Uom is null or does not parse, the conditional falls back to (MeasurementUnit?)null. The schedule mapping does the same for Frequency.Type and Warning.Type, with (IntervalType?)null as the fallback. Under older C# rules the two branches of the conditional needed a common type, so the cast was required. Target-typed conditional expressions remove that need, as long as the assigned member is nullable.

My plan is to drop the casts and keep the bare null. The assignments already compile against nullable targets, because a null cast to a nullable enum is being stored there, so UnitOfMeasurement and Interval.Type are probably MeasurementUnit? and IntervalType?. The project's language version still needs a look: the shorter form only compiles on C# 9 or later. The alternative is to leave the casts and silence the analyzer, but that keeps noise the rest of this cleanup is removing elsewhere, such as fully qualified type names, a doubled Asset cast, and temporaries that are returned straight away.

Behaviour must not move. A recognised unit or interval type gives the enum value. An unrecognised or missing one gives null, and interval parsing stays case-insensitive. Nothing else in these blocks needs to change. A test should confirm that an import row with an unknown Uom or IntervalType still maps to null, and that a valid one still maps to its enum value.